Three things in the main window misbehave. Opening a file that no configured program claims fails on Linux, because handing the bare path to the process launcher does not go through the desktop's default application there. A file's display colour disappears from its row in the file list after the library is shown again or a column is sorted. While dragging a list in the cabinet tree with the left button, the hover node shows the sibling-reorder colour even though the drop puts the item inside that folder. Each should match what actually happens.

When no entry in _config.Programs matches the file's extension, the code calls System.Diagnostics.Process.Start(file.Path). On Windows that opens the file through the shell's file association. On Unix the runtime probably tries to run the file itself, so a document does not open. I'll check Environment.OSVersion.Platform for PlatformID.Unix and start xdg-open with the path in double quotes so spaces survive. Windows keeps the existing call. Paths that contain a double quote would still break this quoting. macOS may also report Unix and has no xdg-open, so that case still needs a look.

The row colour is currently set on the row's own style, and that style is lost whenever the grid is rebound or sorted. Rather than reapplying the colour after every bind and sort, I'll set it in _FileDataGridView_CellFormatting, which runs for every painted cell. The handler reads the FileObject from _SourceColumn for e.RowIndex and copies its DisplayColor into e.CellStyle.BackColor. This assumes every row has a FileObject in that column. Only BackColor changes, so a selected row still shows the selection colour.

In the tree's drag-over handler, DragDropEffects.Move always paints Const.MOVE. A left-button move onto a folder nests the item, though, and only a right drag reorders siblings. So for Move I'll test (e.KeyState & 2), the right-button bit, and use ADDITION when it is not set. The list dialog's 削除 link also needs its Link to span the label text so the click registers.

Tests should cover three things. A left drag of a list onto a folder ends with the list as the folder's last child and its node under the folder node. Removing a tag through the list dialog takes effect. A row coloured yellow still paints yellow after the library button is clicked, the grid is sorted and the selection is cleared.